When filtering the template reference tree, a template with no matching activities or practices of its own is dropped, even when some of its descendant templates match. Those matching descendants then disappear from the result. Ancestors of matching templates should be kept so the matches remain reachable.

The filtering routine builds a new TemplateReferenceTree only when the current template has filtered activities (attivitaFiltered non-null and non-empty) or filtered practices (practicesFiltered non-empty). It already computes childsList for the descendants and attaches it to the result through TemplateReferenceTreeList.AddRange. But when the parent has no direct match, result is never created, so childsList is thrown away. The comment above the check even states this rule. That is the bug: a deep match is unreachable unless every ancestor also matches on its own.

The fix is to add childsList.Count > 0 to the keep condition and rewrite the comment to match. I prefer this over rebuilding the tree differently, because the children are already gathered and attached there. A template kept only for its children is still cloned with CloneNoTree and gets its children attached as before. I should check how the case of no activities or practices is handled in that case, because the lines below probably still assume at least one direct match. A test should build a three-level tree where only the grandchild matches and assert that both ancestors are returned. It should also confirm that a branch with no matches anywhere is still dropped.